The battle loadout popup ("Menu/Battle") and the PVP board ("Menu/7") wire up their loadout UI with two copies of the same setup code. That setup covers eight unit picks and eight skill picks, the two buy-slot buttons, and hiding the notice. Any fix or rename in one copy can silently miss the other, and the two screens would drift apart. I want a single definition of this wiring that both popups use. Their runtime behaviour (object names, button handlers and hidden notice) should stay exactly as it is today.

Both prefab factories call Scenes.Add with eight boxes and two selected markers each for units and skills. They then run an identical loop for i from 0 to 7. The loop names each unit box "Unit"+i and each skill box "Skill"+i, and it binds OnclickSelectUnit and OnclickSelectSkill with the index as argument. After the loop, both bind OnclickBuySlotUnit and OnclickBuySlotSkill to the slot buttons, deactivate Bg_Notifice and return the controller's gameObject. The only difference is the controller type, BattleController versus BoardPVPController.

The code suggests two ways to share this. One is a generic helper or a common interface over the two controllers. That would require changes to the controller classes, which I'd rather not touch here. The other is a plain static helper in Prefabs that takes the popup as a MonoBehaviour plus its box arrays, slot components and notice object, and returns the popup's gameObject. I'll take the second. Both controllers expose those fields, so the PVP registration can call Prefabs.Loadout directly and the battle one can call it locally. The handler names stay as strings on the popup, so each controller still needs its own methods with those names. That is unchanged from today.

The helper hardcodes 8 iterations, matching the count passed to Scenes.Add at both call sites. It doesn't read the array lengths, so a future popup with a different count would need a change. A test should build both prefabs and check several things. Unit0..7 and Skill0..7 should be named and bound to the right handler with the right index. Both slot buttons should be bound. The notice should start inactive, and the returned object should be the controller's own gameObject.